In the payroll coefficient screens, F8 does not delete properly. The tax coefficients form's delete does nothing. The insurance form is bound to the wrong key. The buyback form deletes through the tax routine. Users need F8 to remove one contract type's tax, insurance or buyback coefficients for the active month, touching only that form's table, and tests should cover it.

The fix in the forms is in progress. The tax form's btnDelete_Click is empty and is getting a confirm-then-DeleteZaraiebMaliat call. The insurance form's KeyDown calls delete on F2 instead of F8. The buyback form calls DeleteDaftarMaliat instead of DeleteZaraiebBazkharid. The new test in the other test class, PayrollCoefficientsAreDeletedByF8, needs helpers that already live in this test file. Those are Text, Month and BaseData, and all three are private statics right now. BaseData saves a contract type, an insurance office and a tax office through their forms. Rather than copy them, I make those three internal so the other test class in the same assembly can call them. I leave their bodies unchanged.

The test seeds codes 351 and 352 and saves coefficients for both in each of the three forms. It checks that an unknown code, 359, is refused with the lblSharh text followed by " معتبر نمی باشد". It then sends F8 on 351, answering Yes, and asserts that only 352 remains in that form's table. Field, Run and Open stay as they are, though the other class probably reaches them some other way. That still needs a look.